On the report screens that load their grids in the background (chamados, cartões, títulos, itens retirados agrupados, lançamentos excluídos and similar), changing filters quickly can leave the grid showing the wrong data. A slow, older query may finish after a newer one and overwrite the grid. A worker may also run with a filter that was rebuilt after its load was requested. The grid should always reflect the filters from the most recent load request, because users rely on these reports matching what they selected.

Today Carregar rebuilds the sqlFiltro field and starts a new Thread on ThreadSecundaria. The worker reads sqlFiltro only when it runs, and on some screens also idCartaoSelecionado or DataInicial/DataFinal. It runs the query inside the BeginInvoke argument list and posts the DataTable to preencheDataGrid. That causes two problems. First, if Carregar runs again before the worker reads the field, the worker uses whatever string is there at that moment, which may be a new filter or one still being built. Second, nothing orders the results. Every finished query fills the grid, so a slow earlier load can replace a faster later one.

My fix is to snapshot the inputs in Carregar into locals and pass them to ThreadSecundaria through a lambda. The worker then stops reading the fields. I also add an int versaoCarga field. Carregar increments it and hands the new value to the worker. The posted callback fills the grid only if its versao still equals versaoCarga. versaoCarga is written in Carregar and compared inside the BeginInvoke callback, so both happen on the UI thread and need no lock. I chose this over aborting or joining older threads, which would block the UI or be unreliable, and over locking, which would not stop stale results.

I need to check one thing. A dropped result skips preencheDataGrid, which is where the cursor and "Aguarde..." get reset. That is fine as long as the latest load still arrives, but I should confirm how each screen handles errors in that case. The same pattern goes into every screen of this shape. A test should fire two loads with the older one slower and assert that the grid holds the newer filter's rows.